A location's tag is kept as a row in the Tags table, keyed by LocationID, while tools and master tools also keep theirs there. Locations should instead carry their tag in a Tag column on the location itself. Looking up a scanned barcode or RFID must still tell whether it names a tool, a master tool or a location, so that scanning a location tag keeps working once location tags no longer sit in the Tags table.

Right now TagDb handles location tags like the others. SetForLocation writes a Tags row with LocationID set, GetForLocation reads the first such row ordered by ID (this is what WcfLocation.Tag uses), and GetByTag does SELECT * on Tags, so TagEntry mirrors every column, including ID. Once the Tags table loses its LocationID column in the schema and the tag lives in Locations.Tag, the two location methods make no sense. I drop them, and whatever calls them probably needs to read and write Locations.Tag directly. That still needs a look. I keep SetForTool and SetForMasterTool as they are and update the class summary to say where each kind of tag lives.

GetByTag has to search both places, so I use a UNION ALL: Tags supplies Tag, ToolID and MasterToolID with a NULL LocationID, and Locations supplies Tag and its ID as LocationID with NULLs for the rest. A Locations row has no Tags ID, so TagEntry loses its ID property, and I reorder its fields to match the select. The same @tag parameter is used in both halves. If a tag appears in both tables, FirstOrDefault takes whichever row comes first, and without an ORDER BY that order is not guaranteed, so validation elsewhere should probably keep tags unique. Tests should check three things. A location's tag returns its LocationID with null tool and master IDs. A tool tag returns its ToolID with a null LocationID. An unknown tag returns null.